Tidy up a test file in the CAN_2060C_demo.Tests namespace. It has a using directive for CAN_2060C_demo that does nothing, since the code already sits inside a child namespace. One statement also looks up the port grid twice. The wanted result is cleaner, easier-to-read test code with unchanged behavior.

The test file's usings include `using CAN_2060C_demo;`, but everything in it is declared in `CAN_2060C_demo.Tests`. C# resolves names from the enclosing parent namespace automatically, so the directive adds nothing and probably draws a redundant-using warning. In the sequence that clicks `Btn_CloseCAN` and then selects a row, the code calls `Find<DataGridView>("dataGridView1")` twice in one statement: once for the target of `CurrentCell` and once to index `[0, 1]`. That repeats a control lookup and makes the line hard to read.

I'll delete the using and put the grid into a local named `ports`, then set `ports.CurrentCell = ports[0, 1]`. The same control and the same cell are chosen, so `ChooseNode(1)`, `StartInputs()` and `Pump(1200)` run exactly as before. I'm not adding a helper, because this lookup happens only here. No new test is needed. The existing test passing unchanged and the project still compiling without the directive cover it.